Several names in the shot resolution code say something different from what they do, and that makes the damage path hard to follow. The per-cube "damage counter" is really the cube's remaining health: it starts full, counts down and means destroyed at zero. The targeting lookup "GetTargetId" really returns the owning player's or team's id, and its "IsRegistered" guard really asks whether an owner exists. Please give these members names that match their meaning, in every place that uses them, with no change to behaviour. Then the next change to the damage rules is less likely to be written backwards.

Today the resolver uses `TargetingService.GetTargetId` for two things. Called with `TargetType.Player` and the attacker id, its result is stored as `teamId`. Called with the target type and a machine id, its result is stored as `spawnModelId` and passed to `TargetValidator.HasTarget`. Each machine-id call in the trigger loop is guarded by `TargetingService.IsRegistered`, but the one in `ProcessTarget` is not. In both cases the value that comes back is the owner of the thing, not the thing itself. The name "target id" hides that, and in a method that also has `currentTargetId` it looks as though the same kind of id is being converted to itself.

`CubeEntity.damageCounter` has the same problem. `ApplyDamage` reads it as `damageLeft`, clamps the tick damage against it and subtracts from it. `leftOverDmg` is the field that collects the damage dealt. A cube goes into `destroyedCubes` when the field is zero, and the cleanup loop removes damaged cubes once it reaches zero. The kill path sets it to zero, and `FlushDamage` moves whatever is left into `leftOverDmg`. So the field holds remaining health, and anyone reading "damageCounter" next to "leftOverDmg" would expect it to count up. Renaming it to `currentHealth` and the service calls to `GetOwnerId` and `HasOwner` makes each use read the way it works.

I could leave the names as they are and add comments, or keep the old names as thin forwarding wrappers. Comments drift, and wrappers leave two names for one concept, so callers would keep picking the wrong one. I also considered turning the field into a true counter that goes up, but that would change the arithmetic in `ApplyDamage`, the zero checks and `FlushDamage`. That is a behaviour change dressed up as a cleanup. A plain rename keeps every comparison and every assignment exactly as it is.

Because this is meant to change no behaviour, I need to be careful that the comparisons carry over exactly: the `== 0` checks in the collect loop and in the backward cleanup loop, the `Mathf.Min` clamp, and the last-tick branch that deals all of `damageLeft`. The doc comment above `ApplyDamage` explains the tick split in terms of damage left, which still fits the new name. I also need to check whether `damageCounter` is serialized, read by reflection or sent over the network by its field name anywhere. If so, a rename could quietly break saved data or messages and would need an alias or a migration. I still have to look at that.

The service rename reaches beyond this resolver. `DestroyCubeCommand2.Execute` calls `Registry.IsRegistered` on the shooting player and has to move to `HasOwner`, and other callers of `GetTargetId`, `IsRegistered` and `damageCounter` probably exist in other files. I will let the compiler find them rather than rely on a text search. `ProcessTarget` and the kill and flush helpers in this file all need the matching update.

For tests, I want to pin down that `ApplyDamage` still caps a tick at the remaining health, and that a last-tick trigger still deals exactly what is left. A cube whose health reaches zero should land in `destroyedCubes`, and not in `damagedCubes`. `FlushDamage` should still add the remaining health to `leftOverDmg` and leave the health at zero. When the owner check fails, the grid should stay null and no cubes should be collected. These tests compare behaviour before and after, so they should pass unchanged once the rename is done.